The creation-expression check reports a created object's result as unused even when it clearly is used. This happens when the object initializes a local variable, is returned, or is thrown. These false positives make the check noisy. Creations used in those positions should count as used. Creations whose result is truly discarded should still be reported.

Today there are two `IsResultUsed` overloads, and both judge usage narrowly. The `CompositeExpression` overload treats the result as used only when `expression.IsImported` is true. The `CallableSymbol` overload works through its delegate-site and other earlier rules. When none of them match, it falls back to `callable.Parent is OwnerScope`, which means only a field parent counts. A creation that initializes a local, is the operand of a return, or is the operand of a throw therefore falls through to "unused" and gets flagged.

I want to widen these final checks by parent node type rather than add a separate pass. The local-initializer parent appears to be `PairNode3`, and returns use `ReturnNode`. The throw parent is the node named `lv`, though that name is unclear. For composite creations I only add the local-initializer case, so a returned or thrown composite keeps its current treatment. I also update the doc comment to match. Tests should confirm that a creation initializing a local, returned, or thrown is no longer reported, while a bare creation used as a statement is still reported.